Several send routines in the TwoWire protocol code pass SendData a response callback that only copies the response into a throwaway local. The locals have names like "temp" and the misspelled "reesult". That noise makes the callbacks look as if they do work and clutters compiler warnings. The code should read as plainly fire-and-forget, with no change in behaviour.

Three methods build a frame, wrap it with BuildPacket, and call HIDDeviceHandler.Instance.SendData with a timeout of 200 and true. The lambda they pass only assigns response to a local that is never read, so it does nothing. Each method then returns the sent result. The dead assignments were probably left behind from debugging. They trigger unused-variable warnings and suggest the response is handled when it is not. I am emptying the lambda bodies rather than passing null, because I do not know whether SendData accepts a null callback. An empty lambda keeps the call and its arguments exactly as they are. The same cleanup is going on elsewhere, where unused locals and odd names are being tidied, so this fits that pass. Nothing observable changes, so no new test is needed. Existing tests that send these frames should still pass and should still return the same sent value.